In the grouping details form, when a tariff's holidays are shown, showing that tariff a second time, or showing another one, repeats holidays already loaded. The holiday list for a year should list each of the zone's holidays exactly once, however often the tariff is opened.

The holiday loader in sxfrDetallesDeAgrupacion makes sure dtMisFestivos has its FechaFestivo and FechaAMostrar columns. If there is a tariff and a zone, it fetches dtFestivos through COMM_GET_PideFestivosPorZona and appends each row with a valid date. Nothing ever empties dtMisFestivos. A comment even says that holidays loaded for earlier tariffs stay in the table. So opening the same tariff twice doubles every date, and opening another tariff mixes both zones' holidays. The simplest fix is to clear the rows right after the column checks. Doing it before the tariff/zone condition means the no-tariff and no-zone cases also end up empty, instead of showing stale holidays. I also need to drop the now-false comment. Clearing rows rather than recreating the table probably keeps any existing binding to lbcTAR_Festivos intact, though I should check how the list is bound.

For the test, in the existing tariff scenario I open the tariff cell a second time and choose year 2027 in cmbListaAños. Then I assert that lbcTAR_Festivos holds exactly 1 January and 6 January 2027, the NACIONAL entries in data/holidays.tsv, once each. Without the clearing, those dates would be repeated.